Saving a document that came from one of the document lists, rather than being opened, wipes all of its rows. List entries never have their rows loaded, so the save treats every stored row as removed by the user. Only rows the user actually took out of an opened or just-saved document should be deleted. Deleting a document should still remove all of its rows. Separately, the MNR product compliance catalog needs to be loadable and savable through the same document services. There is one catalog per database, and a fresh one should be offered while none exists.

Today `SaveParts` handles each part whose header is stored and not `Added` the same way. It builds a keep list from `Header.Products`, or an empty list when the part is being deleted, and deletes every stored row of that header not in the list. `Opened` only locks the headers of a loaded document. That works when the document was loaded with its rows. The All* list methods return headers without rows, though, so `Products` is empty and a save of such a document deletes everything. An empty `Products` is ambiguous: it can mean "not loaded" or "the user removed every row". The code has nothing that tells the two apart.

So I need to remember which headers have trustworthy rows. I could put a flag on `DocHeader` or treat an empty `Products` as "not loaded". The flag touches the domain model and its mapping for a purely service-side concern. The emptiness check breaks the legitimate case of clearing a document. Instead I keep a static `ConditionalWeakTable<DocHeader, object>` here. It keys on instance identity, which is exactly what matters: the very object handed out by a load. Being weak, it does not keep headers alive after the UI drops them. `ConditionalWeakTable.Add` throws on an existing key, so the helper that marks a header removes it first and then adds it with a null value. Presence of the key is all I read, via `TryGetValue(..., out _)`.

Headers get marked in two places. In `Opened`, every non-null header the loaded document returns is marked alongside the lock, which also covers `ExpressDT` with its two headers. After a successful save, each non-deleted part's header is marked next to its re-lock. At that point the stored rows equal `Products`, so a brand-new document saved once and then edited also gets its removals applied on the next save. The removal pass then runs only when the part is deleted or the header is marked. Deletion must still clear all rows even for a list-loaded header, which is why `IsDeleted` is checked separately. Added headers stay excluded as before. I also reword the summary of `SaveParts` to say removals apply to loaded documents and that a deleted document loses all rows.

The compliance catalog comes in the same change. It is a single document per database. Loading asks the repository for it, presumably via `MnrProductComplianceRepository().GetMnrProductComplianceCatalog()`, whose query I still need to check. If one exists, it goes through `Opened` on its `DocHeader`, so it is locked and marked. Otherwise I build a new header with `CreateHeader` and `DocType.MnrProductComplianceCatalog`, with items bound to it. The meaning of the `true` argument to `ProductItems` is something I should confirm. Saving goes through `SaveParts(GetParts(document))`.

`GetParts` needs a case for the catalog. It has no table of its own, only a header and rows, so it maps to `Part<MnrProductComplianceCatalog>(null, d.DocHeader)`, like the bare `DocHeader` case. It must sit before the `DocHeader` case only if the types overlap. Either way it has to precede `default`, or the save throws the "unknown document kind" exception.

Tests should pin down several cases. Saving a header taken from a list keeps its stored rows. Saving an opened document with a row removed deletes that row. Deleting a list-loaded document deletes all its rows. A new document saved, edited to drop a row and saved again loses that row. For the catalog, loading on an empty database yields a new unsaved catalog of the right type. After it is saved, loading returns the stored one with its rows and not a second new one.